For method D, the custom fiche base level is not handled consistently. The script codec reads and writes NiveauBaseFiche only for the HauteurLibre fiche method, while other code keys on different enum values. A user-defined toe level should be read, written, shown and used under one single method choice.

Right now the LEM option codec, both when decoding and when encoding, handles NiveauBaseFiche only when MethodeFicheD is HauteurLibre. In decoding, that word comes right after the fiche method word. Elsewhere the choice differs: the K0 encoder adds the toe level when the method is Definie, and the GUI shows txtZBaseFiche when it is Predefini. So a level saved from one place can be ignored in another, and a script round trip can drop the value. I am settling on NiveauPersonnalise as the one enum value that means "custom base level" and keying every check on it. Renaming the existing values one by one would keep three meanings alive and is confusing.

The integer written for the method is still (int)action.MethodeFicheD, so I need to check how NiveauPersonnalise maps to a number and whether older scripts used a different value. The encoder, the GUI and the test all need the same switch. The round-trip test should set NiveauPersonnalise with NiveauBaseFiche at -8 and confirm the level is encoded, then decoded back.